When a runner is reset, an AI runner can keep acting on its old state. A jump that was already scheduled can still fire, and its double jump can stay enabled. Resetting a runner should fully stop its AI control so that it starts clean.

AIPlayerNew already has ResetValues, which clears onUpdate, isClimbingUp and isDoubleJumpActive. It also delays jumps, probably by calling Invoke on "PlayerJump" after a reaction freeze time. Clearing the fields alone does not cancel that pending call, so a reset runner can still jump a moment later. It also does not tell the player to drop its double jump. A new IStopControl interface describes runner components that Controller stops on reset, and AirBootsEffector implements it as well. I have AIPlayerNew implement it too, so Controller can stop every such component through one interface instead of knowing each class.

StopControl calls ResetValues, then CancelInvoke("PlayerJump"), then player.SetDoubleJump(false). This assumes the player reference is set by the time a reset can happen, which still needs a look. I still need to check that Controller gathers the IStopControl components and calls them. A test should reset a runner during a reaction delay and confirm that no jump follows and that double jump is off.